The product rewards upgrade to version 200 saves the new version number before the schedule task setup has run. If that setup fails partway, the plugin still believes it is upgraded and never retries, leaving the schedule task missing. The version should only be recorded after the upgrade work completes.

In the upgrade path, when productRewardsSettings.Version is below 200, the code sets Version to 200 and immediately calls settingService.SaveSetting. Only afterwards does it resolve IScheduleTaskService, look up the task by type, and insert a new task when none exists. Any exception in that later work, such as a failed resolve or InsertTaskAsync throwing, leaves the stored version at 200. On the next startup the Version check is false, so the upgrade is skipped and the task never gets created.

The fix is to move the SaveSetting call to the end of the block, after the task has been inserted. The in-memory assignment can stay at the top. Guarding each step with flags or try/catch would add complexity for no gain. The task is only inserted when the lookup finds nothing, so rerunning the upgrade should not create a duplicate. The sibling upgrade routine in the other plugin class has the same ordering problem and needs the same reordering, including its UpdateInstallationScript call. A test should make InsertTaskAsync throw and assert that the persisted version is still below 200.